The two Insert overloads for messages, in both the interface and the class that implements it, call their table parameter "tabledId". That is a misspelling of "tableId". It shows up in IntelliSense and in the generated docs, and any caller using named arguments has to type the wrong name. Please rename it to "tableId" everywhere it appears so the API reads correctly and is consistent.

Both Insert overloads take a nullable int called tabledId and copy it into idTavolo on the Model.Message they build. The interface declares the same misspelled name for both overloads. The typo does not change behaviour: the value still goes through positionally to idTavolo. The cost is in readability, and in any caller that has to spell the name out. A plain rename is the whole fix. I have no reason to add an overload or keep the old name as an alias. I will rename it in the interface and in the implementation together so the names line up.

Parameter names are not part of the C# signature, so overload resolution and callers that pass arguments by position keep working. Callers that pass "tabledId:" by name will stop compiling. I still need to search the project for that, and any call sites I find have to change along with this. The other arguments, the printAll-to-StampaCompleta mapping and the document type written into Messaggio1 stay as they are. No new test is really needed, because the existing Insert tests should pass untouched. At most I would check that the value passed as tableId still ends up in idTavolo for both overloads.